When a spelled word leaves obsolete letters on the board, the battle never moves on to the next player's turn after the short removal pause. The game stalls or the turn is silently skipped. After obsolete letters are cleared and the brief delay passes, play should hand over to the next turn as it does when no letters need removing.

In the word-effect step machine in Battle, the current step increments m_wordEffectStep before checking RemoveObsolteLetters(). When that call returns true, it sets SpellDelay to 0.5 and returns false. By then the step has already advanced, so the next pass after the delay lands in the following step, which the existing comment calls ResetStep. It never reaches the NextPlayerTurn() call that sits right after, so the turn handoff is lost for that word.

The fix is to move the increment below the removal check. When letters are removed, the step stays put, waits out the delay, and runs again. I am assuming RemoveObsolteLetters() then returns false once nothing is left to remove, so execution falls through to the increment and NextPlayerTurn(). If it can keep returning true, this would loop, so I still need to check that. A test should cover a word that triggers obsolete-letter removal and confirm that NextPlayerTurn runs exactly once after the delay.